Two gaps in the OGC services need closing. First, a layer with no id column whose table has rows without geometry can misbehave: paging one feature at a time through the OGC API items endpoint, the next-page links in WFS, fetching a single feature by a listed id, and `fes:PropertyIsLike` with a custom `wildCard` (a literal `%` must not act as a wildcard) all need to work. Second, a WMS GetMap that lists a layer group from a workspace with WMS disabled must be refused, not rendered, even when another requested layer comes from a WMS-enabled workspace.

Today WMS GetMap resolves the requested layer references and then checks only the workspace of the first one, `resolvedRefs[0]`, for `IsServiceEnabled(ServiceProtocols.Wms)`. If that first workspace has WMS on, everything after it in LAYERS is rendered, whatever its own workspace allows. So a request naming a normal published layer first and then a group from a workspace that only enables WFS gets through. The fix I want is to check every resolved reference's workspace and return NotFound if any of them lacks WMS. I'll keep the existing first-workspace check as it is and add the all-references check after it. Checking only the first workspace, or assuming all requested layers share one workspace, is exactly the assumption that breaks here.

The test for this creates a workspace "dark" with only `ServiceProtocols.Wfs` enabled and an empty layer group "g", and sends GetMap with `LAYERS={Places},dark:g`. It expects `HttpStatusCode.NotFound`. Putting `Places` first is the point: that case used to pass the old check. The workspace is deleted in a `finally` so the fixture's catalog stays clean for other tests.

The second test covers feature access over awkward data. I create a table next to the fixture's table with just `name` and a Point `geom`, and insert three rows in order: 'A' with a point, 'N' with NULL geometry, and 'A%' with a point. I publish it through `ICatalogWriter.UpsertLayerAsync` as layer "gaps" with no id column and a single string field. Without an id column, the feature ids and page offsets probably come from something tied to row order. The NULL-geometry row sits between the two real features, so an offset that counts raw rows can disagree with one that counts only returned features. The paging logic and the id derivation still need a look to confirm where they diverge.

The assertions are kept behavioural. Following `next` links from `/ogc/collections/ows:gaps/items?limit=1` until none remains must collect exactly "A" and "A%", compared after ordering so the test does not depend on output order. WFS GetFeature with `COUNT=1` must still advertise a `next="` attribute, since there is more than one feature. Every id listed by the unpaged items call must fetch a feature with the same name. That catches ids that drift when a row is skipped.

The LIKE case checks that with `wildCard="*"`, `singleChar="."` and `escapeChar="!"`, a literal `%` in the pattern is treated as an ordinary character. The pattern `A%` must match only the row named "A%", not "A". If the translation passes the pattern to SQL without escaping `%`, it would match both. The JSON output format lets me reuse the `Names` helper. Cleanup deletes the layer and drops the table in a `finally`, using a small local helper over `NpgsqlConnection` with `TestEnv.Postgres`.

While in the WMS endpoints, the capabilities document builds its own base URL and its CSW URL from scheme, host and path but leaves out `PathBase`. Behind a path prefix those links would point to the wrong place, so both should include `ctx.Request.PathBase`. That change is small and separate from the tests above.